In the CellBoardItemMessage extension methods, GetIncome and the legacy currency cost method put the hook result into a local variable named result and then return it on the next line. I want them to return the hook value directly. This cuts the noise without changing behavior.

GetIncome calls CellBoardItemHooks.incomeHooks.Apply(item, item.income), stores the int in a local called result, and returns it. The legacy cost method does the same after it picks cost: it stores the output of legacyCurrencyCostHook.GetValue(message, cost) in result and returns it. Neither local is read anywhere else, logged, or changed before the return. Each is an extra line that makes the reader check whether anything happens between the assignment and the return.

I'll return the hook call expression directly in both methods. I'll leave the branch that chooses cost, the arguments, and the hook objects exactly as they are. The call order stays the same and the int type does not change, so nothing else needs to be updated. No new test is needed. Any existing tests that check income or cost values through these hooks should still pass as they are.